Log levels are defined three times today: in STOCSCmn.Utilities, nested inside LogManager, and in STOCSCmn.DefineCmn. The definitions use different names and casing, and callers pick whichever one they find first. I want one set of log-level constants so that every call site is written the same way and the numeric values cannot drift apart.

Right now STOCSCmn.Utilities.LogLevel defines CRIT = 1 and DEBUG = 3. LogManager carries its own nested LogLevel with ERROR, Error, Info and DEBUG, where Info and DEBUG are both 3. STOCSCmn.DefineCmn.LogLevel holds only ERROR = 1. Callers mix all three, for example (int)LogManager.LogLevel.Info, STOCSCmn.DefineCmn.LogLevel.ERROR and LogLevel.CRIT. The nested class also hides the outer one inside LogManager, so an unqualified LogLevel there resolves to the nested type.

I'll keep the namespace-level class in Utilities, rename CRIT to ERROR, add WARN = 2, and delete the nested class and the DefineCmn one. I'm not keeping them as aliases, because that would leave the duplicates in place. Info maps to DEBUG because both are 3, so log filtering should stay the same. Every caller has to change: Info becomes DEBUG, Error and CRIT become ERROR, and the DefineCmn references become plain LogLevel.ERROR, since those files already call LogManager from Utilities unqualified. After that, a full-solution build is the check, since anything I miss will fail to compile. Removing the DefineCmn namespace may break other projects that rely on it, so that still needs a look.